The test fixture that drives Zooo's main window leaves debris and fails in confusing ways. Each run scatters separate folders in the temp directory for the licence data and the server records. Zooo writes its tool files next to the executable, and they are never cleaned up. The records of one server start bleed into the next. If the stub servers die at launch, tests just wait out a timeout. The readiness check can also pass before the device list is really filled, and a window Zooo may show at start can stall a run. Runs should clean up after themselves and fail clearly.

Today the fixture builds its temporary paths ad hoc. XDG_DATA_HOME points at a "zooo-test-data-" folder named by process id, and StartServers sets recordsDir to a "zooo-test-records-" folder, also by process id. Dispose only closes the main window and stops the servers. Nothing removes those folders. Nothing removes the Tools.xml and FixedTools.xml that Zooo writes into Application.StartupPath when it starts. The tests also need scratch folders for logs and scripts, and those would add yet more scattered temp paths.

I want one root per run: RunDir, under the temp path and named by process id. The licence data moves to RunDir/data, the records go below it, and a small TempDir() helper hands out fresh subfolders for tests. Dispose can then delete RunDir recursively. I swallow IOException there, because a leftover handle or a child process still writing should not turn a passing suite into a failing teardown. For the tool files I must not delete a developer's real configuration. So I note which of the two files exist when the fixture type is first touched, and I delete only those that were absent then. This is probably before any RunMain, since the static fields initialise on first use.

Records come next. StopServers and StartServers can run more than once in a session. Reusing one records folder means Records(kind) returns texts from an earlier server life, so tests that count mails or reports see stale entries. A counter, serverStarts, gives each start its own records-N folder. The Records doc comment should then say it reads what the servers last started recorded. The same loop also waits up to 10000 ms for both ports, even when python has already exited, for example when the SMTP port is taken. I add !servers.HasExited to the loop condition and throw InvalidOperationException naming SmtpPort. A test then fails at once with a hint, not later with an unrelated timeout.

The readiness predicate checks three things: the "Zooo ADB Helper Ready." text, an idle bgwAdb, and a non-empty tscbDevices. But the designer puts a placeholder item in that combo, so Items.Count > 0 is true before the refresh in Shown has run. I add a condition that the items do not contain "ADB device list". Then whileRunning sees the real device list. Checking for the exact serial would tie the fixture to the stub's output, which I would rather not do.

During RunMain an AboutForm may come up on start and hold the message loop. I register a non-persistent Answer that closes it, tagged "start", and call Forget("start") in the finally. A handler left over can then not close an AboutForm that a later test opens on purpose, and none lingers when the form never appears. I also rewrap the long RunMain summary line while I am there.

The tests should pin this down. A normal start reaches the ready state with the real devices listed, and the About window does not block it. Records after a server restart hold only new entries. The tool files that Zooo creates are gone after disposal, while files that existed beforehand survive. The new main-window tests use TempDir() for their scripts and logs, so that they all land under RunDir.